The call-record-linking analysis code does not build reliably. Places that name the external reporting and messaging types by a partial path starting with "Elderix" can bind to a namespace of the same name nested under the jaltaRen namespaces, rather than to the external library. The outcome should be that every such reference always means the external Elderix library, whatever namespaces exist in the project. Imports that nothing uses should also go, so they stop adding ambiguity. Runtime behaviour must not change.

In this multimedia-facts file the using directives sit inside the namespace block. So `using Elderix.DraleLio.Reporting` is resolved relative to the enclosing namespaces first. The same happens for the fully written parameter types of `ProcessMCCEvent`, `ProcessPathEvent` and `ProcessCallTransferredEvent`. The compiler walks outward from jaltaRen.BAL.DataAnalysis.CallRecordLinking.DraleLioStats.MultiMediaFacts and takes the first namespace called `Elderix` it finds. Elsewhere the project imports a `jaltaRen.BAL.DataAnalysis.Statistics.Elderix` namespace, so a jaltaRen-rooted `Elderix` is clearly a real possibility. Once one sits on that outward path, these references stop pointing at the external reporting library, and they fail to resolve or resolve to the wrong thing.

I want to anchor each reference to the root namespace with `global::` and keep the type names as they are. I could instead move the usings outside the namespace, or add an alias. Moving the usings would change how every other import in the file resolves. It would also not fix the inline fully written types in the method signatures. An alias would add a new name for readers to learn. `global::` is the smallest change that makes the meaning exact, and the call-record-linking file next door already writes its usings that way.

The file also imports `jaltaRen.BAL.DataAnalysis.ElderixEvents`. I believe nothing here uses it, and it adds one more Elderix-like name to the lookup, so I drop it. The build will confirm that. The same hazard exists in other places and needs the same treatment. These are the `ProcessDraleLioEvent` interface signature, the MiTAI `IsEventDiverted` parameter, and the `PlatformGateway.Messaging` types in the event classes. Most of those files also carry unused imports worth removing. The test is mainly the compile itself. The existing event-processing tests should pass unchanged, because only name binding changes and no logic does.